The gift popups (one-key full pet, one-key full level, new player gift) keep their reveal animation running after it should be cancelled. When RevertShowIE resets the gift items, the running ShowIE coroutine is not stopped and can keep changing item visibility. Cancelling should actually halt the animation.

Right now the box starts the animation with StartCoroutine(ShowIE()), and RevertShowIE calls StopCoroutine(ShowIE()). That second call builds a fresh IEnumerator that was never started, so Unity has nothing to stop, and the original coroutine keeps running. RevertShowIE then sets every tranGiftItemArr entry active, but the animation can still step afterward and undo that reset. One fix is to keep the Coroutine handle returned by StartCoroutine in a field and stop that handle. I am using the string form instead, StartCoroutine("ShowIE") with StopCoroutine("ShowIE"), because it needs no new field and keeps every box the same. The string form only stops a coroutine that was also started by its string name, so both calls have to change together.

OneKeyToFullPetControllor, OneKeyFullLevelBox and NewPlayerGiftBox all copy this pattern, so each gets the same change. Other boxes probably do too and still need a look. A string name is not checked by the compiler, so renaming ShowIE would fail without warning. A test should open a box, call RevertShowIE partway through the animation, then wait past the animation's duration and check that every gift item is still active.